A script code line such as DateAdd('d', 1, '2024-01-31') does not reach the date-add handling in ParseCodeLineAndCall and returns no date. The interval count can also come from a script variable, whose value is stored as text, such as n = "2". Both forms should return the shifted date, so scripts can do date arithmetic.

The DateAdd branch in ParseCodeLineAndCall tests UCase(sCodeLineWoutQuotes) against the pattern "DATEADD('?', *, *)". That pattern needs the quoted one-character interval. Judging by its name, sCodeLineWoutQuotes has the quoted parts taken out, so the branch probably never matches and the line falls through to later handling. The fix is to test UCase(sCodeLine) instead. That is the same text DivideProcedureAndParams already receives inside the branch, and UCase still lets a lowercase "dateadd" match. I keep the pattern itself as it is.

Once inside the branch, vParams(1) holds text: either a literal "1" or a variable's value after the dicVarsTable lookup. I pass it through CDbl so DateAdd gets a real number rather than depending on implicit conversion of a string. MyCDate still handles the date argument, which can be quoted or written as #…#. A test should check that DateAdd('d', 1, '2024-01-31') gives 2/1/2024. It should also check that DateAdd('m', n, #2024-01-31#), with n set to "2", gives 3/31/2024, which shows variable substitution working.